Text bubbles fade in and out far too quickly, and the timing is unpredictable. A fade should last about a second before the bubble tells its parent the fade is done. Right now it ends almost at once, so the story text barely shows.

In the update loop, when the bubble isn't finished, mTime grows by Time.realtimeSinceStartup minus mPrevVal. Nothing in fadeIn, fadeOut or the loop itself resets mPrevVal, though. Each frame, then, adds the whole time since mPrevVal was last set, which is probably game start or some earlier moment, and not the length of that frame. mTime balloons, the fade runs to its end within a frame or two, and the parent gets finishBubbleDisplay far too early.

The fix is to make mPrevVal a true previous-frame timestamp. I'll set it to Time.realtimeSinceStartup in fadeIn and fadeOut, so the first delta starts from when the fade begins. I'll also refresh it every update, outside the mIsFinished check, so a bubble that sits finished and then fades again does not pick up a stale gap. I'm keeping realtimeSinceStartup rather than switching to Time.deltaTime, so fades still run when timeScale is changed. A test should call fadeIn, wait about two seconds, and check that the parent hears the end between 0.9 and 1 second after the start.